After an achievement is claimed, it should be gone from the achievement list the next time the game starts, on every page and not only the first. Right now the test only looks at the page the list opens on. A finished entry may still sit on the last page, and paging through the list may not reach it correctly.

The existing test starts a second run, opens the list and checks that "Play 5 times" is absent and that the list opens on "Raise Basic Gorio to Lv 3". It only shows the first page, though. In SortDatas with reset, the list is built as Unlock, then Lock, then every Finish entry, whatever m_isShowFinishedData says. So a claimed entry probably ends up at the tail, on the last page, where the test never looks. I'll add the m_isShowFinishedData condition to that Finish pass and update the summary comment to match. I'm not going to filter finished entries later at draw time, because the page count is derived from m_SortDatas and should reflect what is actually shown.

Paging also needs care. In the genre-counting loop, Mode.PickUpTwo never increments curGenreNum. That probably leaves the page count wrong in that mode, so I'll increment it there. The second run in the test should then press AchievementList NextButton_Click and assert "ActivePage: 2" from the last show. The assertions that "Play 5 times" is absent and that the coins are kept stay, and no "Exception" may appear in either run.